When several banner ads compete, the reported second-highest bid is wrong. In three of the selection routines it comes out as a fixed, unrelated figure instead of the real runner-up bid. The runner-up should come from the ads' actual bids, since pricing and logging depend on it.

In three places the code first finds bestBid and bestIndex and logs the winner's header. It then sets secondBid to a hard-coded starting value (6478.0, 1750.0 and 7634.0) before looping from i = 1 over bannerAds to find the runner-up. Those starting values are far above any realistic bid. So the comparison inside the loop probably never succeeds, secondBid keeps the arbitrary constant, and secondIndex stays at 0. That means the second price is not taken from the ads at all.

I'll start secondBid at 0.0 in all three routines, so any real bid can replace it. I'm choosing 0.0 over double.MinValue because 0.0 is a sensible result when nothing qualifies. With a single ad the loop body never runs, and the result should be 0 rather than a huge negative or a made-up number. I still need to check how secondIndex 0 is treated when no runner-up is found. Tests should check that with several ads the second bid equals the true runner-up's bid, and that with one ad it is 0.